Printing and exporting reports fails when the application runs under Mono. Every report path builds a copy of the readings grid and, when a chart is included, saves the chart to temp.jpg and reloads it. Under Mono the chart image cannot be loaded back from that path, so the report step fails. Building the grid copy also reuses each source row's header cell, which can disturb the on-screen Table_Data grid or fail outright. Reports need to work the same on Mono as on Windows, leave the live grid untouched, and allow repeated prints that overwrite temp.jpg.

Four places build a report from Table_Data. All of them do the same two things. First, for each source row they create a new DataGridViewRow for the copy grid and assign it the source row's HeaderCell object directly. Second, when a chart is included they call chart.SaveImage to write folderPath1 + "\\DMM\\temp.jpg" and load it back with Image.FromFile. The first print handler then disposes the image after dgp.print(). Its comment says that disposing releases the lock FromFile holds on temp.jpg, so the next print can overwrite the file.

Loading the image is the part that breaks under Mono. Mono's Image.FromFile cannot open a path containing '\', and that path is built with backslashes. I don't want to change the path itself. The same fixed temp file is used by chart.SaveImage and by every print handler, so changing how the path is built would touch several call sites for no gain. Instead I read the file with File.ReadAllBytes, wrap the bytes in a MemoryStream, and call Image.FromStream. I expect the ordinary file API to cope with this path where the imaging call does not, but I still need to confirm it on Mono. This approach also removes the lock. After ReadAllBytes returns, the file is closed, so the next SaveImage can overwrite temp.jpg even if an earlier image has not been disposed yet.

I leave the MemoryStream undisposed on purpose. GDI+ needs the stream to stay alive for as long as the image exists, so a using block around it would break the image later. The stream holds only managed memory, so letting it be collected with the image is acceptable. The dispose in the first handler stays, and I rewrite its comment: the image now comes from a copy of the file's bytes, so the file is not held, and disposing simply frees the image. In the handler around line 1946 the loaded img goes into further drawing, and I can't tell from this spot whether it is ever disposed. That deserves a look, though it no longer blocks overwriting the file.

The header cell reuse is a separate bug in the same loops. A DataGridViewCell belongs to a single row. Assigning the live header cell to a new row probably either throws or moves the cell away from Table_Data, depending on the runtime, and Mono is likely stricter here. Either way the on-screen grid could lose its row headers after a print. Cloning the cell and casting the result back to DataGridViewRowHeaderCell keeps the header value and style in the copy, and leaves the original attached to its own row. Building a fresh header cell from the value alone would also work, but it would drop any styling, and Clone is the simplest faithful copy.

The change has to go into all four loops and all four FromFile calls, since they are near-identical copies. If I missed one, that report type would still fail on Mono. Other handlers in the file may also use temp.jpg or copy header cells outside these blocks; I should search for Image.FromFile and HeaderCell assignments to be sure none are left.

For testing, I would print each report type twice in a row, with a chart, under Mono. Both runs should produce the chart image, and the second run should overwrite temp.jpg without an error. After printing, Table_Data should still show the same row header text as before, and the printed copy should show the same headers. The same checks should pass on Windows, so the Windows behaviour is not made worse.